The employee table structure still carries a deceased flag, blnDeceased, that is no longer meant to be part of the employee record. Employee rows should stop carrying it, and saves should stop sending it, so the typed table and the database calls agree on the employee columns.

The typed tblEmployee data table adds a blnDeceased boolean column in its constructor. The row class exposes a blnDeceased property that casts the cell to bool and throws StrongTypingException when it holds DBNull. In the data layer, the parameter-building code adds @blnDeceased as a Bit. It sends false when the row value is null and the row value otherwise. If the column is leaving the employee record, each of these places has to go together. Leaving any one behind would either send a parameter that the stored procedure probably no longer takes, or keep a column nothing fills.

I am removing the column and its property outright rather than keeping them unused. An orphaned typed property would keep inviting reads and make the DBNull exception possible for no reason. Any other caller of blnDeceased still needs a look. The new employee tests should confirm that employee rows insert, read, change and delete cleanly without this field.